The scripted command interpreter in the host repeats the same long invariant-culture float parse for every numeric argument. That makes the "touch" condition hard to read and invites inconsistent parsing if one copy drifts. Separately, a "hit" command builds a fresh collision object for each component on the Bird, so components see different objects for what is one collision event. Numeric arguments should all parse the same culture-independent way, and every component should receive the same collision object for a single hit.

Today `Command` splits the line into words and checks the verb. For "wait" it parses one float, and for "touch" it parses two, each time calling `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The touch condition runs across two lines because of this. Invariant culture matters because script files use '.' as the decimal separator no matter what locale the machine has. If any call site dropped it, a script could fail on a German or French system. I want one small static helper that wraps that exact `TryParse` call and returns the bool with the value as an out parameter, so both verbs read as plain conditions and parse the same way.

I choose a TryParse-shaped helper over one that returns a nullable or throws. The `&&` chains depend on short-circuiting: an unparseable word makes the verb fall through to the later branches rather than raising an error. The out parameter keeps x and y definitely assigned in exactly the same places as before. The accepted input does not change. "1e-3" and "-2.5" still parse, and anything else still falls through.

For "hit", the loop over `bird.components.ToArray ()` currently constructs a new `Collision` with a new `Collider` for every component. I'll build one collision before the loop and pass it to each `Send`. That matches one physical contact and lets components compare or share the object. It is built even when no Bird exists, which is harmless. Other callers that build collisions probably deserve the same look. Tests should check that wait and touch still parse invariant decimals under a non-English current culture, that bad numbers still fall through, and that two Bird components receiving OnCollisionEnter get the same instance, whose collider's gameObject is the named object.